The asset bundle download worker pauses and resumes its own thread with Thread.Suspend and Thread.Resume. These calls are deprecated and racy. A resume that arrives before the thread has suspended can throw or hang. Downloads should hand off reliably between the main code and the worker thread.

Right now the worker loop in LoadAssetBundles ends each download by checking `downloadThread.ThreadState` and calling `Suspend()` on itself. When the caller wants another download while the thread exists, it checks the state, suspends the thread if it isn't already suspended, and then calls `Resume()`. This is racy. If the worker is still finishing its iteration, the caller may suspend it at an arbitrary point and then resume it. The worker's own later Suspend can also swallow a wake-up that has already been issued. Suspend and Resume are obsolete as well, and may not work on every runtime Unity targets.

I'll replace the pair with an AutoResetEvent created unsignaled. The worker calls `WaitOne()` where it used to suspend itself, and the caller calls `Set()` instead of the suspend/resume dance. A Set issued before the worker waits stays latched, so no wake-up gets lost, and auto-reset makes sure each Set releases at most one iteration. Two Sets before a wait still collapse into one wake-up, so the shared download fields need to be set before signaling. Shutdown and teardown still need a look, because a blocked WaitOne won't exit unless something signals it. A test should start two downloads back to back and check that the second runs.